Rendering a CheckedPatternBarcode more than once produces a different symbol each time. Every build adds another Luhn check digit to the stored text, so the text keeps growing and the paired-digit encoding breaks once the length stops matching the expected parity. Repeated builds should give the same symbol, encoding the validated input plus exactly one check digit.

Right now BuildSymbol computes the Luhn digit from GetText() and then calls SetText with the text plus that digit. The override of SetText validates the value against a pattern and stores it through base.SetText. So after one build the stored text already holds the check digit. The next build computes a digit over that longer text and appends again. The comment on the line admits this. The validated input plus one digit must have even length for the paired loop, and two appended digits break that. I also have to keep in mind that the extended text might fail the regex in the overridden SetText.

My fix is to remember the validated input in a field when SetText accepts it. BuildSymbol then always computes the digit over that input and writes input plus digit through base.SetText, which skips validation. If SetText was never called through this override, I fall back once to base.GetText(). I prefer this to stripping a trailing digit, which can't tell a real input digit from a check digit. A test should build twice and assert that GetText() and the encoded pattern are identical both times.